Two methods on the menu element class use local names that make them harder to read than they need to be. The property-copying loop calls the source and target properties `prop1` and `prop0`, so a reader has to work out which is which. `ToPipeMessage` builds its outgoing `PanelMessage` in a variable called `panelPublic`, which says nothing about what it holds. I'd like these locals renamed so their roles are obvious on a first read. Behaviour must not change at all: the same properties get copied or skipped, and the same message fields get set and returned.

The copy method walks every public property of the source element's runtime type. It skips properties that cannot be written, always skips `panelType` and `type`, and skips anything named in `exclude`. For each remaining property it looks up a same-named property on this object's runtime type and copies the value across when that lookup succeeds. The logic is fine, but the loop variable is `prop1` and the looked-up property is `prop0`. The numbering runs against the order they are used in, and neither name says source or target. I'll call them `sourceProperty` and `targetProperty`, which matches the wording the surrounding comments already use.

`ToPipeMessage` initializes a `PanelMessage` through `NamedPipe.InitializePanelMessage` by ref. It then sets menuID, a type of 1, panelID, ORs in `MAINTAIN_ASPECT` when `maintainAspect` is set, copies the anchor x, y, z and the width and height properties, and returns the result boxed as object. The local `panelPublic` is an odd name and it's unclear what "public" was meant to convey. Since this is the message being built, `message` is the plainest choice. I considered a longer name such as `panelMessage`, but the type already says that and the method is short.

Both renames are local to their method bodies, so nothing outside them needs to change, and overrides of `ToPipeMessage` are unaffected because the signature stays the same. Everything else must stay exactly as it is: the order of the conditions, the `exclude == null` guard, the null check on the target property, the by-ref initialization before any field is set, and the `|=` on flags. Existing tests should keep passing unchanged. If coverage is thin, useful cases would check that `panelType`, `type`, read-only and excluded properties are not copied. Another should check that `ToPipeMessage` returns `type` 1 with the aspect flag added only when `maintainAspect` is true.